The test suite has no end-to-end check for playing a copy turn picked from the book. Today, nothing confirms that a turn chosen in the book can be opened, taken through the level panel and the formation, entered with the server, fought to its end, and answered with the right result screen. We want two scenarios covered against the local test server. In one, a strong team wins and sees the reward panel. In the other, a weak team loses and sees the fail panel. This flow touches the book, formation, battle and reward code together, so breaking it should fail a test.

The harness already drives whole flows. A GameHost starts a local server and steps frames. Taps go by GameObject path, and fake server replies are pushed by protocol id. The other battle tests in this area tap into GUI_DotaUI. Those paths now go through sub-nodes, such as heroes/phalanx and pause/btnStop, so the battle UI hierarchy has been regrouped and those tests are updated to match. The book-to-battle path has no test at all. That means a break in the book module, the formation's fight button, the copy enter request or the reward request would go unnoticed.

I'll write one private helper that takes the hero level and the expected panel name. Two small facts call it: level 30 expects GUI_CopyReward, and level 1 expects GUI_CopyFail. Changing the hero level is the simplest way to steer the outcome without faking the battle result. The fight runs for real, so the stars sent in Get_copy_rewardCmd come from actual play. The setup follows the existing pattern. Port 0, clear offlineSender, init the socket, connect, set gameServer, load templates in simulator mode, and init the player, hero and book managers. Then push a 13001 player record and two heroes through Update_heroCmd, and save the team 2001/2002 to slot 1. Open BookModule and send SHOW_BATTLE_LEVEL_PANEL with turn 10101.

The flow taps GUI_BattleLevelPanel/btnFight and then GUI_FormationPanel/btnFight. After that it asserts that the sent Enter_copy_dataCmd carries turn_id 10101, and replies 12902 with a factor and two rewards. The battle length is unknown, so I loop frame by frame, capped at 30 * 300 frames. Whenever GUI_DotaUI/goNextTip is active I tap it, so multi-wave fights move on. The loop stops once a server line starts with "<- Get_copy_rewardCmd ". After the loop I assert that the line starts with the turn_id 10101 payload. If the fight never ends, line stays null and the assert fails clearly rather than hanging. Then I reply 12903 with an empty object, step five frames, and assert that the expected panel exists.

Edge cases need care. The managers are singletons, so I clear BookManager, HeroManager and PlayerManager in a finally block to keep state from leaking into other tests, even when an assert throws. Level 1 heroes have to actually lose within the frame cap. If the templates make the first wave too easy, the fail case would need a lower level or a harder turn, so that is worth checking when it runs. The goNextTip lookup uses GameObject.Find, which returns only active objects. Still, checking activeInHierarchy as well is harmless.

The tests pin down several things. The enter request names the chosen turn, and the reward request is sent for that same turn after the fight. The result screen also depends on the outcome.